Two problems with the WebSkin controls. First, a page whose Content control pulls its text from an external file does not behave reliably across repeated requests. The external text should appear on every request, including when it comes from the cache. When the control is told not to take the external file's title, the title the page sets itself should stay.

Second, in the designer, "Reset" on ContentSource, or on the compare validator's ControlToCompare, ControlToCompareLabel and ControlToValidateLabel, should clear the property back to empty. Today it does not, and the label setter fails on null.

Start with the validator, where the failure is plain. The ControlToValidateLabel setter stores value.Trim() in ViewState and then clears PropertiesChecked. Trim is called unconditionally, so assigning null throws, and null is exactly what a designer reset has to write. I'll make the setter store null when given null and trim otherwise. I also need to check ControlToCompareLabel and ControlToCompare for the same pattern. A reset through TypeDescriptor only works if the property descriptor knows a default. That means a DefaultValue of null, or a matching Reset method, on each of these properties and on Content.ContentSource. Otherwise ResetValue has nothing to go back to. A DefaultValue(null) attribute is the lightest way to get that, which is probably why System.ComponentModel comes into play. It also keeps the designer from writing an empty attribute into markup.

The external-content case is less obvious, and I still need to read how Content loads ContentSource. Probably the file is read and parsed on the first request. Any title it contains may be pushed into PageContext.Context.Title. On later requests the content comes from a cache, and that path may skip placement or apply the title differently. The wanted behaviour is that the cached request matches the first one: the external HTML lands in its Target, and with ParseExternalTitle="false" the page's own title wins. I'll keep the title decision out of the cache. Whether the external title is applied should be decided each time from the control's setting, not stored with the cached text. That way the cache never carries a title the page did not ask for.

A few edge cases need care. An external file with no title must not clear the page's title. ContentSource being null after a reset must leave the control inert, not attempt a file read. Trimming should still apply to real strings, so existing labels with stray spaces render as before.

For tests, I'll add an External.htm and an External.aspx to the test app. The page sets the title in Page_Load and echoes it in OnPreRenderComplete into a Literal inside a title tag. The test requests the page twice and asserts on the second response. It checks that "<p>External text</p>" is present and that the title reads "Set by the page". A second test builds a Content and a CompareValidator directly, sets the four string properties, and resets them through TypeDescriptor. It then asserts each is null, which pins down both the null-tolerant setters and the declared defaults.